The test classes each carry their own private copy of a poll-then-assert helper, and the copies disagree. The update service tests poll every 100 ms and put the log text in the failure message. The phone relay tests poll every 25 ms for a fixed 200 tries and give no message at all. I want one shared way to wait for a condition in tests. It should take an explicit timeout and optionally say what was observed when the wait fails, so failures are easier to read and new test classes do not copy the helper again.

Right now UpdateServiceTests has its own Until(ok, seconds). It sleeps 100 ms up to seconds*10 times, then asserts ok() with LogText as the message. PhoneRelayTests has a static Until(ok) that tries 200 times with a 25 ms sleep, which is roughly five seconds, and then asserts with no message. Both test classes already derive from Sandboxed, so the natural home for a shared helper is a protected static method on that base. I'll have it take the predicate, a timeout in seconds and an optional Func<string> that is invoked after the wait, when the final assert is made. I'm using a delegate rather than a plain string because LogText should be read at failure time, after the wait, not when the call starts.

Inside the helper I'll poll every 50 ms for seconds*20 iterations. That keeps the total wait close to the requested seconds and sits between the two old granularities. The timeout is a double in case a sub-second wait is ever wanted. I'll check ok() once more after the loop so a condition that turns true on the last sleep still passes. Sandboxed needs `using Xunit` for Assert, and I'll fully qualify System.Threading.Thread there. PhoneRelayTests then no longer needs System.Threading and can drop that using.

At the call sites, the update tests keep their 90, 10, 60 and 30 second budgets and pass () => LogText, so their failure output stays what it is. The relay tests pass 5 explicitly, which keeps the old effective budget of about five seconds. They still fail without a message, as they did before. The existing tests themselves are the check that the shared helper behaves the same. Nothing new needs pinning beyond their continuing to pass, and a deliberately failing condition would surface the why text.